The print-form test suite checks, screen by screen, that printing from a screen produces a report containing that screen's rows. The service cards screen (menu item mniEnterServiceCards) has no such case. It cannot have one yet, because its print acts on a service the user has picked in a grid, and the test input has no way to select a grid row. I want a case for this screen that picks a schedule date, region and route, selects the first service, prints, and checks that the report's ServiceId column is "1". A break in that print should fail the suite.

The theory `PrintFormOfAScreenShowsItsRows` opens a screen from a menu item and applies a semicolon-separated input string. Each step is name=value. "Load" loads a record on a `BaseDataForm`, "Click" clicks a field, and any other name is looked up as a control and given the value, with special handling for editors like `DateRangeEditor`. The test then presses the print control and checks a report column against the expected values. The service cards screen prints from the active row of its services grid, so setting the date, region and route controls is not enough. Nothing in the step grammar can make a grid row active.

I will add a "Row" step whose value is "gridName:index". It finds the `UltraGrid` by name with the existing `Find` helper, activates the row at that index, and then calls `Settle` like the other steps do. Activating the row is the closest match to a user picking it. It is also probably what the screen's print reads, though I should confirm whether it reads the active row or the selected rows. I need to check this step before the generic control lookup, because otherwise "Row" is treated as a control name and fails. A bad index or grid name will throw, and that is fine in a test.

The screen, and probably its print button, are gated by permissions. In the test constructor I will add `Permission.ENTERSERVICECARD` and `Permission.FormServiceCard` to `Security.Permissions`. That needs usings for `Cytatra.VendSys.Core` and `Cytatra.VendSys.Model.Enums`. The new data row uses dtpScheduleDate 2026-12-14, region 1, route 1 and Row=gridServices:0, prints via btnPrint, and expects ServiceId "1". I still need to check that the fixture data really yields service 1 as the first row.